The test scene's HUD has no cabin map and no up/down arrows for moving through the cabin. A test that starts a real level (Hawaii, Level 1) and runs the start pop-up through to the timer cannot get going, because the HUD pieces the level start probably touches are missing. Give the built HUD a cabin map with the stewardess and her dummies, and the four arrows wired to the UI controller, so that the level-start flow can be tested end to end.

The scene builder already builds a HUD under the UI controller. It has a target progress bar, point and orders-left labels, and a level timer with its hour hand and radial mask, all wired through Set. Nothing builds a map controller or the cabin-move arrows. The new level test calls StartLevel and runs the engine for a while. It then checks the pop-up labels, the orders-left count, that the timer is enabled, the level time and the game state. That path probably reaches into the HUD map's stewardess transforms and into the UI controller's arrow fields. Left unset, those would probably throw or leave the level start half done. I still need to confirm exactly which fields the level start reads.

I add an HF_HUDMapController object under the HUD. I set its _stewardess to a child transform and its _stewardessDummies to three child transforms. I don't know how many dummies the real map expects, so that count needs a look. The arrows each need a MeshRenderer, a BoxCollider and an HF_ArrowToMoveInCabin. Their flags follow from their names: isUpTexture and isDownTexture from "Up" or "Down", and isRed from the "Red" prefix. Each one is assigned to the UI controller field of the same name. Looping over the four names keeps the flags consistent with the field names, instead of writing four near-identical blocks by hand.

The test should pin the visible outcome: the screen is the HUD, the pop-up shows the level name, goal and star goal, OrdersLeft reads "3", the timer is not disabled, the level time matches, and the game state is Game.